In the shaft boss's miniboss room, the bullet volleys seem bound to the laser timing and do not keep their own pace while lasers fire. At difficulty 2, the miniboss should fire bullets on their own delay alongside its lasers, so both attacks pressure the player together.

As I read the miniboss behaviour, bullet spawning probably hangs off the same timer or state as the laser cycle. That would mean bullets either wait for the lasers or are suppressed while lasers are active, instead of running on their own interval. I still need to check exactly which of these it is in the room's update before I change anything. The fix I want gives bullets an independent countdown, running beside the laser logic, rather than folding another branch into the laser timer. That keeps the two cadences from drifting into each other when one delay changes.

The test should build the room through BuildMiniboss(1, 1f, 0.5f) at Manager.difficulty 2. After 3 steps it should find 2 active lasers and 6 MiniBullet objects already out. After 30 more steps the count should reach 12, which shows a second volley came while the lasers were still up. Host.errors must stay empty. I also need to confirm that the pause check and difficulty scaling still apply to the new timer.